The pet screens and the pet logic test for the "in battle" pet state with the bare number 2, written as `2` in some places and `2L` in others. Readers have to guess what it means. It also has to be found and changed by hand in many files if it ever moves. The check should be expressed by name everywhere, with the same behaviour as now.

Right now `UIPetBasePetScreen` compares `Pet.status` to 2 in several places. It uses it in the stage-1 check (together with 3), in the stage-2 guard `Pet.status != 2`, and as the argument to `SendPetChangeStatus(2, PetIndex, rid)`. It also drives `imgPlayed` from `Pet.status == 2`. The same literal appears in `PetLogic`'s lookup of the first pet with status 2, in the item-combine, warehouse, bourse and mail-enclosure screens. Sometimes it is written `2L`. The code names the role side with `(long)RoleStatus.OUT_BATTLE`, so the pet side should use a matching `PetStatus` enum member for the battle state, BATTLE, cast to long because `status` is a long.

I'm only touching the value 2. The 3 and 1 comparisons stay literal for now. I don't want to guess names for them in the same pass, and their meaning (riding, await) probably needs a look before naming. The cast keeps the comparison and the protocol argument numerically identical, provided the enum value is 2. A test should pin `(long)PetStatus.BATTLE == 2`. It should also confirm that a status-2 pet still gets refused in the bourse and mail screens, still shows `imgPlayed`, and still sends 2 on the change-status request.